The sidebar user control for the black skin, which lists older news items and products, uses local names that say nothing about what they hold: a connection wrapper called ys, commands and adapters with arbitrary letter names, and dataset tables labelled "MyFunny04" and "MyFunny05". Anyone reading or changing this control has to trace every variable back to its query to understand it. The names should describe the connection, the command, the adapter, the dataset and the table each one represents. The rendered sidebar must not change.

Page_Load in skin_black_ascx_other runs only on the first load, not on postback. It opens the connection through a Conn instance stored in a field named ys and runs two queries, each built from the Welcome.mos prefix. The first reads from news with datediff(month,date,getdate())>=5. The second reads from production, ordered by px desc and then date desc. Each result is filled into a DataSet under a made-up table name, and its rows become anchor tags appended to listtree.Text. The titles are HTML-encoded, and the block is wrapped in the dl/dt/dd markup. A finally block closes the connection.

Nothing here is broken. The trouble is readability. The names vw, hlv, uba, cv, mra and ba carry no meaning, and "MyFunny04" and "MyFunny05" look like leftover placeholders. The same kind of cleanup is going into the jbf skin controls, where names like cmdnews and dsadvert are being replaced with names that match the table actually queried. I want this control to follow the same convention.

I'll rename the field to conn, so the connection object is read as conn.conn. That double name is slightly awkward, but the inner member belongs to Conn and I'm not touching that class. The first query gets the usual cmd, da and ds, and the second gets cmd2, da2 and ds2. I'm keeping the two blocks inline rather than pulling them into a shared helper. They differ in heading, link target and ordering, and a helper would turn a pure rename into a structural change. The jbf controls keep the same inline shape too.

For the dataset table names, I'll use "news" and "production" to match the tables being queried. These strings only label the in-memory DataTable. They never reach the SQL, so the only requirement is that the name passed to Fill matches every Tables[...] lookup in the same block. A single missed occurrence would throw at runtime rather than at compile time, so I'll check every lookup carefully. Each block has four: the count check, the loop bound, the tid read and the title read. The loop variable i is declared separately in each for statement, so it needs no change.

The field rename could matter outside Page_Load. The class is partial, so I still need to check the rest of the class and any other member of this control for references to ys. The compiler will catch any I miss. I'm leaving the SQL text, the Welcome strings, the URLs and the HTML structure exactly as they are.

A test should pin down that the listtree output is byte-for-byte the same before and after the change against the same data. That covers both populated tables and the empty case, where only the headings and empty dd elements are written. It should also confirm that a postback still leaves listtree alone, and that the connection is closed even when a query throws.